The Bluetooth sync state machine tracks where it is with bare integers. StateOfBLE and App.GlobalStateOfBLE hold values from 0 to 14, and BLESequence is sometimes compared against 1 or 3. Reading the code means looking up what "5", "11" or "13" stands for, and the meanings are spread across several pages and the data handler. Please give every state and sequence value a readable name shared across the app, and use those names everywhere. The behaviour must stay exactly the same, so that later changes to the sync flow are less error-prone.

Today the sync page starts StateOfBLE at 11 and sets it to 2, 3 or 11 as "B42_Connecting", "B42_Ready" or "B42_Disconnected" messages arrive. It resets to 0 before a search or connect, jumps to 4 when reading starts, and uses 12, 13 and 14 for real-time search, the running real-time display, and the stop step. The packet handler moves 5→6 on a status packet and 7→8 on a cal packet, sets 9 while log data arrives and 10 at "End of Log". Each of those steps first checks that BLESequence is 1 or 3. The scan page uses App.GlobalStateOfBLE with 0 and 12 for the same ideas. The only guide to what the numbers mean is the comments, and some of those just restate the number.

The meanings are fixed, so I can name them directly. 0 is idle, 2 connecting, 3 connected, 4 ready for a command, 5 and 6 getting and having status, 7 and 8 getting and having cal, 9 and 10 getting and having the log, 11 disconnected, 12 searching, 13 real-time connected, and 14 real-time freeze. I'll put these on App, as App.BLE_IDLE through App.BLE_REAL_TIME_FREEZE, because App.GlobalStateOfBLE lives there and the scan page needs the same vocabulary as the sync page. For BLESequence, the page already has SEQ_IDLE, SEQ_READ_NORVOLOR, SEQ_SEARCH_FOR_NORVOLOR and the rest, yet the handler compares against 1 and 3 and the field starts at a literal 0. I'll use SEQ_READ_NORVOLOR, SEQ_REAL_TIME and SEQ_IDLE there, and the real-time note check in the log builder becomes SEQ_REAL_TIME as well.

An enum would be tidier, but the fields are ints, and GlobalStateOfBLE is probably also written from platform scanning code. The comment about the scan being "restarted in platform code" suggests this. Switching the type would spread casts across files and could change how values cross that boundary. Int constants keep every storage location and comparison as it is, and the names still carry the meaning. This is a rename of literals, nothing more.

The busy check in the sync-tap handler deserves care. It currently lists 3 through 10 one by one. I could turn it into a range test, but that would make correctness depend on the numeric order of the named constants. I'd rather keep it as an explicit list of the eight named states: connected, ready, getting and having status, cal and log. It then still means exactly what it says even if the values are ever renumbered. GoToIdle likewise keeps its condition: it disconnects unless the state is real-time connected and the user is going to device settings. The second tap in real-time mode still saves the note and moves to the freeze state.

The constants must equal the old literals exactly. Any drift would silently break the status and cal handshakes, or the scan page's "restart unless 12" check. Several comments still say "state 13" or "state 4". I'll leave those for now, because they stay accurate while the values don't change, though they could later be reworded to use the names. I also need to search the other files for any remaining numeric uses of StateOfBLE, GlobalStateOfBLE or BLESequence, so that no page keeps a literal that now sits beside a named value.

A test should pin each App.BLE_* constant to its former integer, and SEQ_READ_NORVOLOR and SEQ_REAL_TIME to 1 and 3. Beyond that, it is worth checking the behaviour end to end. A sync tap during states 3–10 must return early. Status and cal packets must advance the state only during a read or real-time sequence. GoToIdle must preserve a real-time connection when heading to settings. And the scan page must restart scanning whenever the global state is anything other than searching.